Typing a cut-in time past the current cut out is accepted and clamped to the last frame of the clip, which leaves cut in after cut out. The same happens in reverse for cut out. Typed cut in should stop one frame before the cut out, and typed cut out one frame after the cut in, so the clip never gets an empty or inverted range.

Today the limit switch in the time-entry control clamps by ValueBase. For CutIn the range is EditStartTime to EditEndTime minus one frame (r.IRate). For CutOut it is EditStartTime plus one frame to EditEndTime. Neither limit looks at the other endpoint. So typing "00:00:59:00" into cut in lands on frame 44 while cut out sits at 40. The fix is to bound CutIn's end by CutOutTimeCode.Time minus one frame, and CutOut's start by CutInTimeCode.Time plus one frame. The other limits stay on the edit range. I could instead reject the input or swap the endpoints, but clamping matches how the control already handles values past the media end.

The test should pin down the new behaviour. With cut out at frame 40, a large cut in lands on 00:00:01:09, which is frame 39. Typing zero into cut out then gives 00:00:01:10, one frame after that cut in. Typing a huge cut out should still stop at MediaDuration.